The AudioControlCenter window's source file starts with a long list of using directives, each with a comment, most of which the file never uses. It also has alias lines and a fully qualified helper path even though that namespace is already imported. This clutter makes the file harder to read and maintain. It should be cleaned up, with no change in behaviour.

The header of AudioControlCenter imports about a dozen namespaces, including Diagnostics, IO, Compression, NetworkInformation, Reflection, InteropServices, Principal, Text, Controls and Xml. Each has an explanatory comment. There are also aliases for Application, MessageBox and TextBox. From what I can see, the class only needs System.Windows for Window, System.Windows.Automation, and the two project namespaces, Helpers and Wnd. I'll keep those four and drop the rest.

The aliases probably exist to settle a clash between WinForms and WPF names. Before removing them I need to confirm that nothing in the file still refers to Application, MessageBox or TextBox in a way that becomes ambiguous or fails to resolve, and that no implicit global usings bring in WinForms types. I'll also shorten the ReadFile argument to SwsPaths.SwsIniPath, because Helpers is already imported. The INI fallback to "EN" stays as it is.

There is no new behaviour to test. A clean build with no new warnings, plus opening the window and checking that the language still loads, is enough.